The login form no longer compiles against the current token and crypto libraries. Reading a certificate from a 318 card and checking a card PIN now hand back their error text as output-only parameters, and the form also needs to name token types under the `TokenCommon` qualifier. Separately, the device-selection handler should do nothing whenever the device binding has no selected row, for example while binding is still being set up. I want the form building again and that handler left quiet in that state.

The form calls `NKICard.Instance.GetSertRawFromNKI(strCardName, 0x01, ref strErrorLocal)` and `CryptoService.CheckPin(..., ref strError)`. Both now take their error string as an `out` parameter, probably to match how `Av337Token.Instance.GetDeviceList(out ...)` already works. So those two call sites must switch to `out`. That is all they need. The surrounding logic stays as it is: a null certificate leads to the error branch, and a failed PIN check sets `DialogResult.None`. One thing to remember is that `out` makes the callee overwrite `strError`. Any text placed there before the call is lost, so it still needs a look whether anything relied on that. I also add a `using TokenCommon = ElveRel.TokenCommon;` alias. The delegate declarations use that spelling for `TokenMediaType`, and the form probably references token types the same way.

In the selection handler, the early-return guard checks for a null list, an empty list, a null `DataSource` and a null `Current`. It does not check `bindSrcTokenDevices.Position`, which is -1 when nothing is selected. Testing `Position < 0` explicitly makes the "no current item during binding setup" case clear, and it does not depend on how `Current` behaves in that state. A test should attach a data source, keep the position at -1, and confirm that nothing is loaded and nothing throws.